Several grid context-menu commands in the report panel do nothing when clicked. Copy, Paste and Insert Row never reach their routines. Marking rows as Warning has no effect. The menu's open/close guard is never attached to the grid menu. The panel's search, row-marking and column-width code also goes through opaque module-level helpers and several different repaint calls, which makes it hard to follow or check. Every menu command should run its action. The panel should use one repaint path and read and write the cursor, data table and check boxes directly, with behaviour otherwise unchanged.

Today ConfirmClose, ProcessPendingUpdates, InitializeData and ResetState have no Handles clause, so nothing calls them. RefreshGridData handles mnuS_OK, mnuS_Error and mnus_Clear. Inside, it still compares the clicked item's name against the OK, warning and error items fetched through GetOkMenuItem, GetWarningMenu and GetErrorMenu. The warning branch exists, but the warning item is not in the Handles list, so it is unreachable. The rest of this partial works the same way. The search routine sets up the new cursor through SetBcdValue, SetBcbValue, SetBchValue and SetBcfValue and reads the old column with GetBcaValue. Repainting is done by IsFviSet(Me) in some places and RedrawGrid() in others, and errors go through RecordProjectError or ClearProjectErrorState. The names say little about what each call touches, and I think the missing wiring went unnoticed for that reason.

The main fix is the Handles clauses. ProcessPendingUpdates goes on mnu_Copy.Click, InitializeData on mnu_Paste.Click and ResetState on mnu_RowInsert.Click. ConfirmClose goes on CMS_Grid.Opening. Its comment talks about cancelling a close, so I want to look again at whether Opening is the event the _contextMenuShown flag is meant to guard. RefreshGridData should handle OkMenuItem and mnuS_Warnning as well as the error and clear items. It should compare itemName against each control's Name directly. The designer must declare OkMenuItem, mnuS_Warnning, mnu_Copy, mnu_Paste, mnu_RowInsert and CMS_Grid WithEvents for the clauses to compile, so that needs a check.

I could leave the indirections in place and only add the wiring. I would rather put each accessor back on the member it wraps: Cursor.Row, Column, RowSpan, ColumnSpan, the Bounds property, _dataTable.Rows.Count, _dataTable.Select with String.Concat, the row indexer and the Checked properties. Repainting should go through the single RepaintGrid routine, which now owns the back buffer and the painter rebuild. Error handling should call CompilerServices.ProjectData directly. The key handler and mouse handler get the same repaint treatment elsewhere, so the panel is consistent. In ApplyColumnWidths the painter call becomes BuildColumns, keeping the same three arguments.

There are a few edge cases. The search still reads savedColumn from the old cursor before replacing it, so the match keeps the current column. The two-pass loop and the passCount reset stay as they are. itemName is an Object and the comparison now uses the language's own equality, not CompareObjectsEqual with its False flag. For string names that should behave the same, but I want to confirm it under the project's Option settings. The early exit when the cursor is Nothing or the table is empty remains. So does the case where the selection ends before it starts and the range collapses to firstRow. InitializeData still clears the error state on failure, not recording it.

Other code also has to change. The match lookup and the first-row lookup both move to FindRowIndex, one overload taking the search arguments and one taking a row, and I need to make sure both exist with the right meaning. GetCellBounds, ExecuteStepF without an argument, and the painter's BuildColumns must exist. The old helper modules are probably left with no callers once every partial is moved over.

A test should check each context-menu item. OK, Warning and Error should write their state and set the flag from the matching check box, 0 when checked and -1 otherwise. Clear should write an empty state with flag 0. Copy, Paste and Insert Row should reach their routines. A search hit should move the cursor to the found row, keep its column, and set SavedIndex. Toggling chk_HienCotHS should give the last three widths 50 when checked and 0 when not, then repaint.